The D71 writer repeats the 1571 disk geometry as bare numbers: the track count 70, directory track 18, header sector 0, name and ID offsets 0x90 and 0xA2, and the byte 221 where side-two free counts begin. The D71 reader describes the same layout separately, so the two can drift apart without anyone noticing. The writer should take its layout from the same definitions the reader uses, and local names should say what the buffers hold. Images produced for real 1571 drives must come out byte-for-byte the same as before.

Right now D71Writer hard-codes its geometry. TrackCount returns 70 and DirTrack returns 18. HeaderLocation is (DirTrack, 0). HeaderNameOffset and HeaderIdOffset are 0x90 and 0xA2. Format repeats those same offsets in WriteNameIdBlock and writes the tracks 36–70 free counts starting at dir1[221]. Sector lookups already go through D71Image.SectorsForTrack and OffsetOf, so the numbers that remain are places where reader and writer describe the layout separately. I'll point TrackCount, DirTrack and the name/ID offsets at D71Image (TrackCountValue, DirTrack, BamNameOffset, BamIdOffset). The header sector becomes Bam1S, which Format already uses to write the first BAM sector. That is the correct meaning, because the header and first BAM share a sector. Offset 221 gets its own named constant, Bam1Side2Counts. I still need to confirm that the D71Image constants exist with exactly these values and add any that are missing.

I could introduce new private constants in the writer, but that would just move the duplication rather than remove it. The reader already owns the format, so the writer should depend on it. The buffer for T53/S0 is called dir2, but it holds the second BAM's bitmaps and no directory data, so I'll rename it bam2. The D64 writer, the D82 BAM helper and the directory writer get the same kind of naming and constant cleanup.

Nothing here may change behaviour. A test should format a fresh D71 and compare it byte-for-byte against an image produced before this change. It should check that the name lands at 0x90, the ID at 0xA2, DOS version 0x41 with the 0x32 byte, the side-two free counts at 221 onward for tracks 36–70, and that T53/S0 holds three bytes per track. It should also assert that HeaderLocation still resolves to track 18 sector 0, which holds as long as Bam1S is 0.